Across the wall-case calculation code, many methods assign a computed result to a local variable, often with a blank line after it, and then return that variable on the next line. The temporaries add nothing: they are noise that static analysis flags and that makes the short calculation methods harder to scan. Each such method should return its expression directly. Every computed value and behaviour must stay exactly the same.

In this file several methods end with the same pattern. The resultant-level methods compute hK and divider, store hK / divider in hr, and return hr. The passive earth pressure delta moment multiplies passiveEarthPressureForce by dstBetweenReferenceLevelAndPassiveEarthPressure into a local before returning it. The null-result helper builds a DraleliaLevelResult with only Z set into nullResultsLevel before returning it. None of these locals is reused, logged or inspected, so each is just an alias for the returned expression. I'm inlining them so each return states the calculation directly. The same pattern appears in the soil classes, the seismic coefficient code and the wall-level code, and I'm treating those alike so the project is consistent.

I'm keeping the meaningful intermediates, such as hK, divider and the distance whose sign comment explains the convention, because their names document the formula. Inlining those would hide the physics. The rewrite only drops one assignment per return. Operator order, the division by divider and the object initializer stay the same, so floating-point results, including a zero divider producing infinity or NaN, do not change. There is no new edge case to consider. Existing tests on the resultant levels and the passive moment should keep passing unchanged. If coverage is thin, a test comparing those outputs for a fixed input before and after would pin the equivalence down.